The activity detail control is meant to tell its host when it becomes busy or free around its modal windows, when a date changes, when the options need refreshing, when a step should be put on the user's agenda, and when a contact receives an assigned id. Code that subscribes to these events through the usual handler mechanism is probably never called, so the host is not informed. Every one of these notifications should reach the handlers that were attached. Otherwise the host's busy state, change tracking and agenda updates fall out of step with the control.

Each notification site in this control follows the same pattern. It copies a delegate into a local, such as `iEscuchar`, `proveedor`, `idAsignado`, `notificador` or `opciones`, checks it for Nothing, and then calls it. The values are read from private fields with a leading underscore: `_busyCallback`, `_idCallback`, `_activityProvider`, `_changeNotifier` and `_optionsProvider`. In the other partial files the same happens with `_dateRequester` and `_fifthEvent`. The pattern itself is sound. The problem is which storage it reads.

My working theory is that these callbacks are exposed as VB events. When a host attaches with AddHandler, the compiler stores the delegate in the hidden backing field it generates for each event. That field is named after the event with `Event` appended, for example `BusyCallbackEvent` and `ChangeNotifierEvent`. If nothing ever assigns the underscore fields, they stay Nothing. Then every guarded call is silently skipped. That matches the symptom: the host never sees busy or free, never sees a change, and never gets the agenda callback. I still need to confirm that the event declarations exist under the names these backing fields imply. I also need to check whether anything assigns the underscore fields; if nothing does, they can probably go.

The narrowest fix is to point each read at the compiler-generated field. I keep the copy-to-local idiom, so the check and the call use the same delegate. I could switch to RaiseEvent, which does its own null check. But several sites deliberately read the delegate again after the modal polling loop, because a handler may have been replaced while the window was open. Keeping the explicit local read keeps that behaviour and keeps this change mechanical. Another option is custom event accessors that write to the existing private fields. That means more code for the same outcome, and it leaves two places where a delegate could live.

The edge cases stay as they are. The id callback still fires only when the object type is `dcTipoObjeto.Contacto` and `_objectId` is 0. The activity provider still gets 1 and `flEstadoPaso.Realizado` when `_clickCount` is 2, and 0 and `EnProceso` for any other count. The change notifier in the date handler still fires only on the path where `_dateChanged` is set to True. The busy callback is still called with False after the window is shown and with True after the loop ends. In the cancel path, `FifthEventEvent` gets `cancel`, and a handler that sets it stops the save without a message. This fix does not change that.

The same substitution has to go into the other partial files of this class: the change notifier in both the assignment and modification paths, the date requester before saving tracking, and the fifth event in validation. A few of those sites test and invoke the field directly without a local copy. Here I only change which field they read and leave their shape alone. I also need to search the project for any remaining reads of the underscore fields, so that no notification still goes through the dead storage.

A test should attach handlers with AddHandler and check that they actually run. Opening the history, date or quote windows should make the busy handler see False and then True. Selecting a date should call the change notifier with True. The option path should call the provider with 1 and `Realizado` when the click count is 2, and with 0 and `EnProceso` otherwise. For a contact with id 0, the id callback should receive the button tag as a Long. Running with no handlers attached should still throw nothing.